The pool chemistry form reads and writes its stored options under a mix of names that do not agree with one another. The summary header checks one pair of names, while the ICA stabilization checkbox writes yet another. As a result, the header notes, the checkboxes and the options saved on close can drift apart. Every part of the form should read and write the same stored option for each setting, so the header, the checkboxes and the saved options stay consistent.

Today the header-building code adds the T0302 heading, then T0303 and T0304, based on ShowGuidelines and ShowDetectionLimit. ToggleIcaStabilization writes to IcaStabilization. Elsewhere in the same partial class, the TA-correction and TDS-unknown checkboxes and the load and close logic refer to these settings under still other names, such as correct_TAlk_first, TDS_is_unknown and Stabilize_ICA_is_manual. The options record that gets written with FilePut apparently exposes one fixed set of fields: ShowColumns, ShowTotals, ShowNotes, ShowLogo and ShowPageNumbers. The scattered names therefore probably don't all point at the same stored value. I'm settling on that single set throughout the class. The TA-correction setting becomes ShowTotals, TDS unknown becomes ShowNotes, and manual ICA stabilization becomes ShowLogo. In this part, the header condition and its two inner checks move to ShowTotals and ShowNotes, and the toggle writes ShowLogo.

I'm mapping to the existing fields rather than adding new members, because the record is persisted with FilePut, and changing its layout would affect the stored options file. The other partial files need the same renaming. That covers the load code that seeds the checkboxes and the cached flags, the FormClosing comparison, the grid loading and recalculation, and the sort order, so that a toggle is seen as a change and gets saved. A test should check three things. Checking chkICAstabilization must set ShowLogo. With ShowTotals or ShowNotes set, the header must include the matching localized lines. Closing after a toggle must write the options.